The stock movement detail dialog no longer matches its code-behind. Its designer still hooks the filter editors and the form's load to handler names that the reworked code file probably no longer defines, so the dialog fails to build or does nothing when filters change. The Search and Reset buttons have no click behaviour at all. The dialog should work like the other report screens. Changing either text filter or the combo filter should re-run the query. Search should refresh the grid, Reset should clear the filters, and opening the dialog should perform the initial setup and first refresh.

Right now the designer subscribes txtFilter1, cboFilter2 and txtFilter2 to EditValueChanged handlers named after the controls (txtFilter1_EditValueChanged and so on). It hooks the form's Load to dlgStockMovementDetail_Load. The code file has been moved onto the current helpers: XtraWinFun.InitForm, ThisPublic.InitEnterKeyMove, DevColumnConfig, and a DevDateEdit built from dateFrom, dateTo and cboFilter1 with RefreshTheData as its callback. The handler names the designer expects probably no longer exist there. Nothing in this part of the file attaches btnSearch or btnReset to anything, so those buttons are inert.

I'd rather point the designer at the handlers the code file uses than add shims named after the old handlers. Shims would leave two names for each action. So the text filters go to OnFirstTextFilterChanged and OnSecondTextFilterChanged, the combo to OnComboFilterChanged, and Load to frmRptSales_DetailShow. btnSearch.Click goes to RefreshTheData and btnReset.Click to EmptyText. I still need to confirm that each of these exists in the code file with the (object, EventArgs) signature, RefreshTheData in particular, since DevDateEdit also takes it as a callback. I also need to check that btnSearch and btnReset are not subscribed elsewhere in InitializeComponent, or a click would refresh twice.

The ordering matters. The constructor disables the date editor so that filling in the values does not trigger a refresh before the form is ready. The handler wired to Load re-enables it, so that handler must actually be the one that runs InitPopMenu, the grid setup and the enable step. A test should open the dialog with preset dates and arguments and check for exactly one initial refresh. It should then check that editing each filter and clicking Search re-query, and that Reset clears the text filters.